The breakage (库存破损) entry test builds a new breakage line by replacing the detail grid's data source with a hand-made table. That table is not shaped like the one the dialog itself reads when it collects a new breakage's lines. As a result, the test does not really show what the screen does with a line a user would enter. The test should put the line into a table shaped like the screen's own. It should also confirm, after saving, that the breakage shows up again in the breakage list with its line. Only the single "saved" message should appear.

Right now the helper that opens FrmAddEditBreakage in AddNew mode builds its own DataTable through OrderManagerSession.Table. It passes a fixed list of column names and one row of values, then assigns that table as the DataSource of dgvBreakageDetail. Whatever columns, types and extra fields the dialog's own detail table carries are thrown away. When the dialog gathers its lines for saving (probably through GetBreakageDetailData), it reads from a table that matches only what the test chose to declare. So the test can pass or fail for reasons unrelated to the real screen.

Adding the row directly to the grid's existing bound table looks like the natural fix, but Mono's DataGridView does not show a first row added to an empty bound table. Instead I take the grid's current DataSource, cast it to DataTable, and Clone it, which keeps the schema and drops the data. I fill a NewRow by column name, mapping null to DBNull.Value, add the row, and rebind the clone. Indexing by name also means the test fails if the dialog's table lacks one of the expected columns. A column that has been renamed or dropped then gets flagged and is not silently carried along.

The save test already checks the stored breakage IDs and that the single stored detail line has BreakageQuantity 3. I also want to prove the round trip through the list screen. I open FrmBreakage, call btnSearch_Click, and read the non-new rows of dgvBreakage and dgvBreakageDetail. The breakage list should contain exactly the saved BreakageNo, and the detail should contain exactly the code SX-001. I close the form before asserting so a failure does not leave it open. Whether the default search picks up the new record depends on the statuses the list filters on (待审批, 已处理 per the comment), which still needs a look. The watcher should record only MESSAGE_I001 formatted with 库存破损 and 保存, so no stray warning or error dialog gets through.

Elsewhere the dictionary category STO002, the breakage reason, gets added to the categories screens read. That is likely what lets the reason value appear in a fresh account set. The test's reason argument relies on it being available, so the seeded dictionary data may need checking.